Several helpers in Module1 still use short names that are unclear as pointer types. Examples are ATL.bhh, std.bqr, std.boq and std.btj. These names say nothing about what the memory holds, so code such as InitAString, the stop-state copy helper and the detached-concept holder and pair helpers is hard to read and review. The same cleanup is happening in other parts of the interop code. I want these signatures and casts to use descriptive type names: a wide string, an atomic stop-state count, a holder for an OnDetachedFieldConcept, and a pair holding a concept pointer. Behaviour must stay exactly the same.

These helpers work on raw memory through pointer casts. InitAString nulls the first pointer-sized slot and then hands the same address to ConstructAStringFromManaged, cast as ATL.bhh. The stop-state copy stores _Other_state and, if it is non-null, bumps its count through AtomicFetchAddStopStateCount after a cast to std.bqr. MoveFromHolder, HasDetachedConcept and GetDetachedConcept all take std.boq*. Each one reads the first 8 bytes either as a long or as an OnDetachedFieldConcept pointer. ConstructConceptPair and PairAsIterator work on std.btj*. The first stores *_Val2 into the first slot, and the second reinterprets the pair as std.BthNativeIterator*. None of this is wrong. The names just hide what each struct stands for, which makes the casts hard to check.

The names I intend to use come from what the code already does with each type. The holder is only ever read as one concept pointer or as a long, so it becomes OnDetachedFieldConceptHolder. The pair's first slot takes a concept pointer, so it becomes OnDetachedFieldConceptPointerPair. The type passed to the atomic add becomes AtomicStopStateCount. The string target becomes AtlWideString. Another file is already getting the same kind of rename, for example agp to ElementIdPlusIndexTreeContainer. I'll follow that pattern of renaming the type itself rather than adding aliases or wrappers. Aliases would leave two names in circulation and would not make the casts any clearer.

This rename only holds up if the struct declarations in std and ATL change with it. Every other reference to bhh, bqr, boq and btj across the project also has to move, including the callees' parameter types. ConstructAStringFromManaged and AtomicFetchAddStopStateCount must accept the new pointer types, or these calls stop compiling. I still need to check whether BthNativeIterator has a matching descriptive name, but that is out of scope here. Layouts must not change. The helpers depend on the concept pointer sitting at offset 0, and on the pair being reinterpretable as the iterator.

For testing, compiling is the main check, since nothing should change at runtime. Existing tests for the detached-field path are worth running. They should confirm that HasDetachedConcept reports false on a zeroed holder and true after MoveFromHolder moves a concept into it, and that GetDetachedConcept returns the stored pointer. A stop-token copy should still raise the count by exactly 1.